When a reward row's reward object has no image asset bundle info, the row never reports its image as finished. The list loop waiting on that row stalls forever, and later rows never get set up. A row with nothing to load should count as done at once so the list keeps moving.

UpdateView clears EndLoadImage to false first, so the list waits on this row. Per the comment there, only the image-load path or the claimed-gift branch sets it back to true. In loadImage, when Structure.RewardObject.GetImageAssetBundleInfo() returns null, the coroutine yields break right away and leaves EndLoadImage false. The existing comment even admits the waiting list loop never moves on. The fix is to set EndLoadImage to true in that null branch before breaking out. A missing bundle means there is nothing to load, so it is honestly a finished load. I would rather do that than make the list loop time out or skip rows, which would hide real load delays for other rows.

Both comments need rewording: the one in UpdateView should say "image load" in general, not only the callback, and the one in loadImage should describe the new behaviour. A test should build a row whose reward has no asset bundle info. After UpdateView(false) starts loadImage, it should check that EndLoadImage becomes true and that the list goes on to the next row.